The corridor test for the map's go-to-corridor tutorial has to run through the real map flow: winning levels, entering the map at level eleven, collecting History's caps, then following the tutorial. Today the map-entry and level-winning setup helpers exist only inside the map tests. The corridor tests cannot use them, so the setup would have to be copied.

The map test class keeps two private helpers. EnterMap enters the first door, calls LevelLoader.LoadMap and waits until the Map level is loaded and the loading panel is hidden, then returns the MapUI. WinLevels restarts, launches, sets stars on each level up to the given one and marks the pin animation as finished via MapStateModel. The corridor test class needs exactly this setup. That class probably shares the base class where EnterFirstDoor, SetStars, Restart and Launch already live. So I move both helpers there as protected methods rather than duplicating them. The bodies stay as they are.

The map test class then drops its private copies and calls the inherited ones unchanged. In the corridor tests, the old fromTheMapsTutorial shortcut goes away. The tutorial test should instead pin down four things: the caps popup text, the cap count after tapping it, the tutorial hand's position, and the corridor sliding to the next door after the go-to-corridor button.